This upload form's code is harder to read than it needs to be. It refers to one helper class by two names, one of them an alias that hides what it is. Several locals have meaningless or misspelled names, such as a parsed tag-type array named after an unrelated word, a "city" object, "Ppty", "Hashtabel", and a progress value called "speed". There is also an unused cast and a stray double semicolon. Please tidy this so the code reads clearly and consistently. Behaviour must stay exactly the same: same parsing, same progress numbers, same file handling.

Right now the file has an alias, ImageClass, that points at DataStructure.FileClass. Yet the same file also calls FileClass directly for getFileName, GetMD5HashFromFile and getEndFile. So loadImage and SaveImageJpg go through one name and everything else through another, even though both are the same class. The mismatch is easiest to notice in the portrait preview block, where one statement calls ImageClass.SaveImageJpg and passes it a path built with FileClass.getEndFile. I'll drop the alias and call FileClass everywhere. FileClass already resolves without the alias, since the existing direct calls compile, so no other using directive is needed.

The tag-list parsing has the worst names. The response is an array of objects, each mapping a type number string to an array of tag names. The outer array is called Iat, each object is jCity, and each property is jPpty. I'll rename these to types, jType and jProperty so they match the comment above them. The logic stays as it is: it still deserializes jProperty.Value, collects non-null tokens into a list and stores it under tagListHash[jProperty.Name]. I considered reworking the double deserialization, which reparses the property value's string instead of casting it to JArray. I'm leaving it alone because this is a rename pass and I don't want to change any parsing behaviour.

In the resource-scanning loop, newHashtabel becomes newHashtable in the declaration and both uses. In getTidList, vs becomes tids and the temporary tg is folded into the Add call. The loop over CheckedItems and the casts through Controls.ItemEx and PackTag stay unchanged.

showProResult names its percentage "speed", which is misleading, so it becomes percent. I also want to trim the nested casts to (int)((double)successCount / Total * 100). Here I have to be careful about evaluation. Once successCount is cast to double, the division is done in floating point whether or not Total is cast too. The multiply by 100 still happens after the division, just as before. Truncation by the int cast is also unchanged, so the comment's example of 3 of 8 still gives 37. The percent > 100 early return and the progress bar, label and text updates stay the same. One edge case is Total being zero: before and after, the result is a double division that yields NaN or infinity before the int cast. I'm not changing that here.

The smaller fixes are these. In autF_eventSuccess, the local rs cast to TaskEventUploadSuccess is never read, so it can go. The AsyncUploadTaskF construction has an empty statement after it, which I'll remove. Neither affects behaviour, but a reader may wonder whether the unused cast was meant to do something. The event handlers still work only off t.Task.Tag.

Nothing outside this file should need changing, since every rename is a local or private detail and the alias was file-scoped. Still, I should build to confirm nothing else in the file used ImageClass. For tests, the parts worth pinning are the tag parsing and the progress math. The parsing test should feed a sample JSON array of type-to-tags objects and check that tagListHash holds the expected lists per type key. The progress test should check a few successCount/Total pairs, such as 3/8 giving 37 and equal counts giving 100. A manual check of the preview image load and the Default.jpg save would confirm the FileClass calls behave as they did through the alias.